The warning severity in the messaging API is currently spelled `Messages.Type.WARNING`, which clashes with the PascalCase naming used elsewhere in the C# codebase. The entity parsers for each IFC schema (Ifc2x3, Ifc4, Ifc4x3Add2) call it whenever an attribute fails to parse. We want the severity spelled `Messages.Type.Warning` everywhere, so that code written against the library reads like ordinary .NET code. Every existing caller has to keep compiling after the rename, and the messages they report, and when they report them, must not change.

Each entity's import routine walks the positional attribute list. Here that is IfcRelInterferesElements in the Ifc4x3Add2 namespace. For each index the routine takes `data[i]` when the index is below `data.Count`, and otherwise falls back to "$". It then tries `ImportIO.TryFromIfcString` for plain references and `ImportIO.TrySelectFromIfcString` with the database for the two element ends. On failure it clears the success flag, reports through `Messages.Handle` with severity `Messages.Type.WARNING`, and substitutes a null entry. That entry is `IfcId.Null` for references and `LOGICAL.NULL` for impliedOrder. The routine finally returns the flag together with the constructed entity.

The only thing that changes is the severity spelling, because the enum member is being renamed to `Warning`. Nothing about parsing is affected. The index bounds, the "$" fallback, the message text ("IfcRelInterferesElements <id> : Cannot parse Entry<...> from <arg>"), the fallback values and the constructor call all remain exactly as they are. I update each of the nine call sites in this routine to `Messages.Type.Warning`, covering attributes 1 through 9.

I could keep `WARNING` as an obsolete alias next to the new name so callers migrate gradually. With enums that means two members sharing one value, which confuses `ToString` and switch statements. And since these parser files follow one uniform pattern across schemas, a clean rename of every call site is simpler and leaves no dual spellings behind. I prefer that over the alias.

The rename has to land in the enum definition and in every caller at once, or the build breaks. That covers all schema namespaces, not only this one. The Ifc2x3 IfcWorkSchedule, the Ifc4 IfcOpeningStandardCase and the Ifc4 IfcStructuralSurfaceMemberVarying readers reference the member in different forms. Some write `Obtevia.Messages.Type.WARNING` fully qualified, some write `Messages.Type.WARNING` inside an `Obtevia.Messages.Handle` call, and some build their text with interpolation instead of concatenation. A search must catch all of these spellings. The other severities in that enum probably deserve a look for the same casing issue. Anything that persists or compares the enum by name, such as log formatting or config strings, still needs a look too, because `ToString()` will now yield "Warning".

There are a few edge cases. The rename must not touch unrelated all-caps identifiers like `LOGICAL.NULL`, so a blind find-and-replace on "WARNING" has to stay scoped to `Type.WARNING`. Comments and message strings that happen to contain the word are out of scope as well.

A test should feed a record with an unparseable attribute, for example garbage at index 4, into this parser. It should then assert three things. The returned flag is false. The entity is still built with a null relatingElement. And exactly one message reaches the handler with severity `Messages.Type.Warning` and the unchanged text. A companion case with a short `data` list should confirm that missing trailing attributes still default to "$" and parse without warnings.